In the web reporting controller, the file streams that serve report pages and pictures are all called `tnStream`, as if each were a thumbnail stream. Only one branch of the page handler actually builds thumbnail content. The rest serve full HTML pages or image files. This misleads anyone reading or debugging these handlers about what is being streamed. Please rename these local streams so each name says what it holds: a report page or a picture. Behaviour, responses and headers must stay exactly the same. This is a readability cleanup only.

Three places in this controller open a `FileStream` and name it `tnStream`. The first is the page handler that resolves `state.GetPagePath(pageNum)`. It reads the stream into a string through a `StreamReader` when `isTN` is set. Otherwise it passes the stream to `WebControllerHelper.SetStreamContent` as "text/html". The second is a later handler that clamps `pageNum` to `state.PageCount`. It streams the page file as "text/html" and adds the "EnableBackButton" header. The third streams `fullImagePath` with a MIME type taken from `MimeUtility.GetMimeMapping`, after setting no-cache headers.

The name "tn" only fits one of these uses. That is the `isTN` branch of the first handler, and even there the file being opened is an ordinary page file; the thumbnail nature comes from how the content is used, not from the stream. In every other path the prefix is simply wrong. It was probably copied from one handler to the next. A reader searching for thumbnail logic would be sent to image and page code that has nothing to do with thumbnails.

I'll use `pageStream` in both page handlers, since both open the file returned by `GetPagePath`. I'll use `pictureStream` for the image handler. I'm keeping `tnSr` and `tnHtmlContent` as they are. They sit inside the `isTN` branch and really do hold thumbnail content, so they are accurate. I considered one generic name like `fileStream` everywhere, but that gives up the chance to say what each handler serves. I'm also not touching how the streams are opened or disposed. Ownership passes to `SetStreamContent` everywhere except the thumbnail branch, where the `StreamReader` `using` block disposes it. Changing that would mean reviewing the helper, which is outside a rename.

Each variable is a local inside its own handler, so nothing outside these methods refers to these names. In each method I need to update every use: the declaration, the `StreamReader` constructor, and each `SetStreamContent` call. A stale reference to the old name would fail to compile. No other file needs to change. No new test is strictly needed because behaviour is unchanged. The existing tests for page, thumbnail and picture responses should still pass, confirming content types, headers and body content are the same.